The private backing fields behind the per-protocol settings properties in this business class have inconsistent names. Many are all lowercase (terminalmacSettings, webdavSettings, beyondtrustpasswordsafeconsoleSettings, hprgsSettings and so on) and do not match the casing of the public properties they back (TerminalMac, WebDav, BeyondTrustPasswordSafeConsole, HpRGS). This makes the class harder to read and search. The fields should follow camelCase that mirrors each property name. Nothing observable should change: public properties, null-handling setters and serialized output must stay exactly as they are.

Each settings object in this class sits in a private field that is initialised to a new default instance. A public property returns that field, and its setter falls back to a fresh instance when given null. A matching ShouldSerializeX method returns true only when the field's IsDefault() is false. The logic is uniform. The naming is not. Fields such as terminalSettings, puttySettings, vpnSettings and syncSettings read naturally. But about two dozen others appear to be the property name run entirely in lowercase: hostdetailsSettings, activedirectoryconsoleSettings, googledriveSettings, addonSettings. A reader has to work to map beyondtrustpasswordsafeconsoleSettings back to BeyondTrustPasswordSafeConsole, and a case-sensitive search for "HostDetails" misses the field.

The fix is to rename only the private fields to lower camelCase derived from their property names. I will not touch the properties or the ShouldSerialize methods. Those names are public API, and the serializers probably discover the ShouldSerializeX convention by property name, so renaming either could change the XML or JSON shape or break callers. The fields are private, so inside this class a rename is purely cosmetic. Each field is referenced in three places: its declaration, the property body, and its ShouldSerialize method. All three must move together or the class will not compile, which is useful because the compiler catches any spot I miss.

I will derive each field name from the property, not from the type, where the two differ. GotoAssist is backed by GoToAssistConnection, so the field becomes gotoAssistSettings to match the property. Acronyms and leading-letter names follow the property's shape: IDrac becomes iDracSettings, ITerm becomes iTermSettings, HpRGS becomes hpRGSSettings and PCAnywhere becomes pcAnywhereSettings. Some fields already use a different stem from their property, such as toolsSettings, recordingSettings, intelSettings and iloSettings. I am leaving those alone, since renaming them would widen the change without fixing a casing problem.

The one real risk is something reaching these fields by name from outside normal compilation. That could be reflection, a serializer configured for fields instead of properties, or a designer or binding string. I expect serialization runs through the public properties, because that is what the ShouldSerialize methods pair with. Still, the rest of the project needs a search for the old lowercase names as string literals before I call this done. Partial class files, if any exist for this type, need the same check.

Nothing in the setter or default-instance behaviour changes. Every setter still uses value ?? new T(), and every ShouldSerialize method still negates IsDefault() on the same object. The new names are distinct from each other and from the existing fields, so there is no collision.

A test should pin down that nothing observable moved. Serialize an instance with a few non-default sub-settings, such as TerminalMac, WebDav, HpRGS and AddOn. Check that the output is identical to before and that default sub-settings are still omitted. Then round-trip it and confirm the values come back. Assigning null to a property such as GotoAssist or BeyondTrustPasswordSafeConsole should still yield a non-null default, with the matching ShouldSerialize method returning false.